When a quest reward lands at the end of a level, the score screen and leaderboard show the points including the reward. The universal score and the level's best score do not pick it up, so a run that beats the best only because of the reward is not counted as a new high score. Both should match the final displayed score.

Right now `m_fLevelPoints` is added to `m_fUniversalScore` in the routine that also updates `m_iMiniGameBestScore` and calls `SavePrefs()`. That routine probably runs before the quest reward is applied, so the reward never reaches the universal total. `CheckLevelAchievements` decides on a new best from the `m_bNewHighScore` flag, which was probably set earlier against the pre-reward points. That is why a reward-only win is missed. I'll move the universal accumulation into `CheckLevelAchievements`. There I'll compare `m_fLevelPoints` directly against `m_LevelInfo[CurrentLevel].m_BestScore` instead of trusting the stale flag. Because the test is `>=`, an exact tie also counts as a new best.

A few things still need a look. `CheckLevelAchievements` must run exactly once per level end, or the universal score gets double-counted. The universal score also has to be persisted after it is updated, not only at the earlier `SavePrefs()` call.

For the test, I'll set the best score to points + 250, so only the 500 reward beats it. Then I'll assert that `UniversalScore` equals points + 500.